The user-by-id endpoints in the users API controller do not receive the user id from the URL. Fetching a user, changing status or password, adding or removing external auth, and updating a user all act as if no id was given. The audit entries for these calls also lose the id of the user that was changed. Creating a user likewise does not record the new user's id in its audit entry. Each of these routes should bind the id from the path and audit it properly, so that the API works and the audit trail stays useful.

Every per-user route in this controller is declared as "{changedObjectTemplate:guid}", sometimes followed by a suffix such as "/status", "/password" or "/auth". The action methods, though, take a parameter named userId. Model binding matches route values to parameters by name, so the guid segment lands in a route value called changedObjectTemplate that nothing reads. In GetById the parameter is marked [BindRequired], so binding fails there. In UpdateUser, userId has no source attribute, so it probably falls back to the query string or default(Guid) and updates the wrong thing. The ApiAudit attributes on these actions use the template "{Parameters[\"userId\"]}", so the audit record gets an empty or default value too. The route placeholder name looks like it was pasted in from the attribute's changedObjectTemplate argument.

The fix is to name the placeholder userId on every one of these routes: GET, PATCH status, PUT password, POST and DELETE auth, and PUT update. That one name then feeds both the action parameter and the audit template. I keep the :guid constraint, so a non-guid segment still fails to match the route rather than reaching the action. I could add [FromRoute(Name = "changedObjectTemplate")] to each parameter instead. That would keep the odd name in the public route template and leave the audit template reading a parameter whose name differs from the URL, so renaming the placeholder is cleaner.

CreateUser has a related problem. Its audit template reads Locals["result.User.Id"], but the value the method records for auditing is probably held under a different local name. I need to check the method body and point the template at "auditResult.User.Id" so the created user's id resolves. The same pattern is being corrected alongside in the user-groups and roles create actions, which move from Parameters["id"] to Locals expressions that match what AuditVar records. I should keep all of these consistent.

There is also a comment in the password action claiming the audit attribute sets saveRequest to false. The attribute as declared there passes only the action and changedObjectTemplate. Whether the request body is left out therefore depends on the attribute's default, which I should confirm. I'll reword the comment to say only that the audit record does not store the request body, without naming a setting that isn't visibly passed.

Tests should pin down several things. GET with a real user's guid returns that user, not a binding error. PATCH status, PUT password, both auth routes and PUT update act on the user named in the path. Each of those audit entries records that same guid as the changed object. POST create records the newly created user's id. A non-guid segment should still give a route miss. I also need to check whether clients or generated API documentation refer to the old placeholder name.